The number text box used across the forms exists in more than one place. The general forms use a copy under PowerView2.Forms, and the Bluetooth range dialogs use another under PowerView2.Forms.Bluetooth. Each copy can drift in behaviour, and a fix to one does not reach the others. We want one shared number text box that every form uses, so that harmonic, frequency, cycle, record and sample range inputs behave the same everywhere. This is part of a wider tidy-up of the project's namespaces and shared controls.

This form's InitializeComponent creates a set of range fields: FrequencyResolution, HarmonicResolution, CyclesAvailable, Start and Finish Frequency, Cycles, StartRecord, StartRecordSample, and Start and Finish Harmonic. Each one is instantiated as PowerView2.Forms.NumberTextBox. The Bluetooth harmonic and sample range forms instead use PowerView2.Forms.Bluetooth.NumberTextBox. That gives two differently named control types for what is meant to be the same numeric input. The duplication invites divergence, and code that passes these boxes between forms cannot share a single type.

I am settling on one class at the PowerView2 root namespace, PowerView2.NumberTextBox, and pointing every designer file at it. I could pick one of the existing copies, say the Forms one, and have Bluetooth reference that. But then a Forms-level control would sit underneath a child namespace, and other shared controls such as the new VectorOptionsGroupBox already live directly in PowerView2. The root namespace fits better. The designer code fully qualifies the type, so I only change the constructor calls in InitializeComponent. Property assignments and event wiring stay as they are, provided the unified class keeps the same public surface the forms rely on.

Several things still need a look. The matching field declarations at the bottom of each designer file, which are not in this hunk, must change type too, or the assignments will not compile. The old class definitions have to be removed or merged so there are no two definitions under the same name. Any behavioural difference between the two copies has to be reconciled deliberately rather than lost. Code-behind that references the old type names, and any resx or designer metadata, also needs updating.

For tests, a simple check is that this form and the Bluetooth harmonic and sample forms all construct without error and expose PowerView2.NumberTextBox instances. A test should also confirm the shared box still accepts numeric input and rejects non-numeric input the way the forms expect. The save-form tests construct only SaveSegmentForm and SFNSaveForm, so they will not catch broken designer wiring in these forms.